The Opus4 processor code no longer builds against the updated Dradedor common-types library, whose processor-type conversion, lateral configuration enum, ear-side values and patient-information API have changed. Reading patient data from an unencrypted descriptive block and mapping the ear side to the implant side must keep working as before, so fitting sessions still see the right patient and side.

Today, in the unencrypted branch, patient data comes from DescriptiveDataUtility.GetPatientInformation. It is passed the processor type via ToProcessorType, and the bilateral flag is true when SystemBankMetadata.LateralConfiguration is Lateral.MultiBilateral or Lateral.SingleBilateral. The result is turned into our model with ToPatientInformation. Later, the switch on Patient.EarSide sends EarSide.LeftAndUndefined to ProcessorSide.Left. All of these names are gone or changed in the new library. The lateral values are now LateralConfiguration.RightBiLateral and LeftBilateral, both of which still count as bilateral. The processor-type conversion targets the Dradedor type, and GetPatientInformation takes one more argument, probably an encryption key store. An unencrypted block doesn't need one, so I pass null and update the comment to say so.

The ear-side rename is the risky edge case. LeftAndUndefined used to catch an undefined side as well, and now only Left maps to left. I still need to check how an undefined side reaches this switch under the new enum. Other files move too: the BLE adapter switches to IsButton3 and DCoilT, and the Opus4 examiner uses the static GetDataCreationTimestamp. Tests should pin three things: both bilateral values give true, Left and Right map to the right ProcessorSide, and an unencrypted block yields patient data with the null store.